The rift class refers to its placement type and to the shared hazard state through long, fully written-out namespace paths. This makes the field declaration and the spawn and despawn code noisy and harder to read than the rest of the class. I want these references to use short type names, with no change to how rifts are tracked or placed.

Right now the `placement` field is typed as `TemporalStormWeather.TemporalStormManagers.Runtime.RiftPlacement`. The rift is added to and removed from the shared hazard state through `TemporalStormWeather.TemporalStormManagers.Helpers.HazardHelpers.state`. The `TrackRift` call sits in the setup path, right after the rift registers with `TemporalInstabilityAPI`. The `RemoveRift` call sits in `OnNetworkDespawn`. Nothing here is broken. The full paths are just clutter next to shorter names like `TemporalInstabilityAPI` and `ConfigManager` in the same code. I'll shorten them to `RiftPlacement` and `HazardHelpers.state`, and both calls and their positions stay exactly as they are.

For the short names to resolve, the file needs `using` directives for the Runtime and Helpers namespaces. I still need to look at the top of the file, and I'll add those directives if they aren't already there. I also have to check that importing them doesn't make `RiftPlacement` or `HazardHelpers` ambiguous with a type of the same name in another imported namespace. If it does, a using alias is the fallback, but a plain import is simpler if nothing clashes. The main check is that the project still compiles. Beyond that, a spawn/despawn test should show that a rift is still tracked on spawn and removed on despawn, so the symmetry between `TrackRift` and `RemoveRift` holds.